The INI helper class that wraps the Win32 profile APIs can overrun its buffers. The read-value methods tell GetPrivateProfileString the buffer is larger than the StringBuilder really is. The section and key enumeration methods allocate unmanaged memory sized in bytes, while the API probably counts characters. Pointer arithmetic in the section reader also truncates the address to 32 bits, which breaks in 64-bit processes. Long values, large sections or x64 hosts can therefore corrupt memory or crash. All of these helpers should read correctly within the memory they own, on both 32-bit and 64-bit builds.

IniReadValue, in both its overloads, creates a StringBuilder with capacity 1024 - 1. It then passes 1024 * 2 as the size argument to GetPrivateProfileString. The API trusts that number, so a value longer than the builder's capacity can be written past the end of the marshalled buffer. The simplest way to keep the two in step is to pass temp.Capacity. That way the size comes from the builder itself, and nobody has to keep a second literal in sync with the constructor argument.

The section-name and key-name enumerators call Marshal.AllocCoTaskMem with MaxSectionSize or maxBuffer, which is a byte count. The matching native calls are probably told the buffer holds that many characters. Under a Unicode char set each character is two bytes, so the native side may write up to twice what was allocated. I'd rather not shrink the count passed to the API, because that quietly cuts off the data callers get back. Instead I multiply the allocation by Marshal.SystemDefaultCharSize. That is 2 on Unicode platforms and 1 on ANSI, so the buffer covers the character count whichever way the imports are declared. The casts stay as they are. I still need to check the DllImport CharSet and how each method decodes the buffer (PtrToStringAuto or similar) so the two agree. I should also check that MaxSectionSize times two still fits in an int.

The section reader walks the returned bytes with Marshal.ReadByte((IntPtr)((uint)ptr + i)). Casting the pointer to uint throws away the upper half of a 64-bit address, and the read then lands somewhere arbitrary. Marshal.ReadByte(ptr, i) does the offset arithmetic at native pointer width, so it fixes that without any casting. Whether reading single bytes as chars is right for a wide-char buffer is a separate question. I'm leaving it for now, but it's worth a look.

Tests should cover several cases. Reading a value near or above about 1023 characters should return a truncated string without corrupting anything. Enumerating a file with many sections and keys should return the complete list of names. Reading a section in a 64-bit process should give the same text as in a 32-bit one. A missing key should still come back as the empty default.